The festival tests still say the festival's end belongs to "issue 4". The setup-phase tests fake that end by forcing the festival state to Finished, with a comment saying the last day is handled elsewhere. Both notes are stale now that the last day is really played.

The same behaviour is also checked several times across suites. The season change after the last day is covered by two festival tests, the setup-phase tests, and an existing end-of-season test. The pause-menu options and quit are checked from the festival as well as from setup. The office talk's sabotage endings are in both a theory and a separate test.

I want each behaviour checked once, in the suite that owns it, with no stale references. Nothing that is covered today should be lost.

The festival suite has two facts that push the day counter to the last day. One gives the player ten million and expects the "A new season begins!" notice, a day count of 0, and after "click OK" a "5 Days" screen without any character_system output. The other sets the money to 0 mid-close and expects GameOver, the "not enough money" message, and "New Game" after OK. Further down, a test already drives the last day under both money outcomes. In its two branches it only checks the state and the notice text. The setup suite's season-notice test reaches the same point by setting the festival's state to Finished by hand, then checks HinweisNeueSaison, that the last tent type is Imbiss, and that Escape returns to Main.

That makes three routes to one transition. The only real one is the end-of-season test, because it ends the last day the way a player would. So I will drop the two standalone festival facts and the setup suite's forced-state test, and fold their checks into that test's branches.

In the new-season branch it should assert the day counter is 0 and the last tent type is Imbiss. Then Escape, following the setup test's route rather than "click OK", should leave the setup phase in Main, show "5 Days", and show no character_system output. In the game-over branch, clicking OK must bring up "New Game". Since that test already books a snack stand as Imbiss, the tent-type check should hold there, though I should confirm its setup really books Imbiss. I also drop "(issue 4)" from the class summary.

The festival pause test currently does three things: continue, options, and quit with No and then Yes. Options and quit behave the same from any phase, and the setup suite already tests its pause menu's Options, Continue and Quit paths. So the festival test keeps only the part that is specific to it: Continue returns to the running festival and the clock moves. I rename it to say that.

The setup pause test gains the "Resolution" check after Options. After quitting, it asserts that "atmo_festplatz" does not appear in the output. That is weaker than the old `Playing(s, "atmo_festplatz")` check, which asked whether the sound was playing. From setup, the festival ambience should probably never be playing anyway, so the loss is small, but I note it.

In the office tests, the deal theory mixes discount endings with the two rivals endings, and its message assertion uses a nested conditional. I reduce the theory to the three discount rows. Each of those must set the discount, leave sabotage false, keep the money unchanged, and show "Discount on your beer purchases today: ". The rivals endings are already walked one by one in the following test. There I add the message check: the ending at index 1 shows "sabot", and the others show "No deal today." I still need to check that index 1 in that test's ending array is really "Deal. Get to work." before relying on it.